The timing/logging helper in the Brivono namespace is hard to read because several locals carry meaningless names. The thread-pool counts are held in `num` and `num2`, so readers must check the call order to learn which is the worker count and which is the I/O completion-port count. The array of formatted counter lines is called `strArray`. `Dispose` also has a redundant cast on the elapsed-time subtraction. I want these tidied so the code explains itself, with no change at all to what gets logged, printed or recorded.

The class logs a start line in its constructor when `startMessage` is set and `_message` is non-empty. In `Dispose` it records the elapsed time into `timeCollector` and then may log an end line. Both paths call `ThreadPool.GetAvailableThreads` and put the two results into the bracketed `[worker|io]` suffix of the message. The locals for those results are `num` and `num2`. A comment in the constructor explains the bracket order, but the names themselves say nothing. A reader of the `Dispose` branches has to scroll back or recall the out-parameter order to know which value is which. The counter-listing method builds a `string[]` named `strArray`, which names the type rather than the contents.

The cure is plain renaming. I take `workerThreads` and `completionPortThreads` because they match the out-parameter names of `GetAvailableThreads` and the comment's "worker and I/O completion-port" wording. For the array I use `counters`, since each entry is a formatted counter line. I could go further and pull the repeated end-line format string into one helper, or share the thread-count fetch between the constructor and `Dispose`. I am holding back on that. The aim is readability without behaviour risk, and merging the three identical format calls would mix a structural change into a rename. That is better done on its own if at all.

In `Dispose`, `DateTime.Now - this._createdTime` already yields a `TimeSpan`, so the `(TimeSpan)` cast does nothing and I drop it. This does not alter the value or when `DateTime.Now` is read, so the collector still gets the same span before any logging, even with debug logging off.

Edge cases are only about keeping behaviour intact. The argument order in every `new object[]` must stay the same, so `{4}` is still the worker count and `{5}` the completion-port count in the log and console lines. Swapping them by accident during the rename is the one real danger, so I check each of the four format calls. The branch rules stay untouched: an end line always follows a start line, otherwise it needs `TotalMilliseconds >= _limit`, and the console echo only happens when `_limit > 0`. The Hashtable-order filling of the counter array stays as it is. All renamed names are locals, so nothing outside the method needs to change.

A test should pin down that the emitted text is unchanged. Using a capturing logger, construct with a start message and check that the start line has the identity, message and two bracketed counts in worker-then-io order. Then dispose an instance built without a start message, with a positive limit at or below the elapsed time, and confirm the end line and console echo keep that order. The counter listing should still return one `"{ID} -- {counter}"` line per collector entry.